The import screens (leads, contacts, accounts, items) still build their grids on the old WPF Toolkit DataGrid. We want them on the DataGrid that ships with WPF itself, so the project no longer depends on the separate toolkit assembly. Grid behaviour must stay the same: clicking a row's radio button selects that row and clears the previously selected one.

In this lead-import grid, RadioButton_Click walks up from the clicked RadioButton with WPFVisualTreeHelper.FindVisualParent to find its Microsoft.Windows.Controls.DataGridRow. It marks that row selected, then gets the old row from dataGridImportedLeads.ItemContainerGenerator.ContainerFromIndex(oldSelected) and deselects it if the container is not null. Once dataGridImportedLeads becomes a System.Windows.Controls.DataGrid, a search for the toolkit row type finds nothing and the cast fails. So every fully qualified DataGridRow reference, and the toolkit using directive, must point at the framework namespace. The type names are the same in both namespaces, so only the qualifier changes and the selection logic stays as it is.

This is one piece of a broader switch. The contacts, accounts and items windows and the shared resources get the same treatment, including their DataGrid, DataGridCell and DataGridRow aliases. Still to check: the XAML namespace mappings, WPFVisualTreeHelper's GetRow and GetCell signatures, and removing the toolkit reference. A test should confirm that clicking a radio button selects its row and deselects the old one, and that nothing throws when the old row's container is not realized.